The segment classifier returns -1 for a reading that sits exactly on progi[6], [7], [8] or [9], so boundary values above the limit are lost. Separately, a reading below progi[3] that is not yet stable can be reported as segment 4, which is wrong. Boundary values should belong to the segment just below their threshold, and unstable low readings should give no segment.

Above the limit, every check now uses strict bounds. A value equal to progi[6] fails value < progi[6] and also fails value > progi[6], so it returns -1. The same happens at progi[7], progi[8] and progi[9], and the comment in the code says this on purpose. I want each threshold to belong to the segment below it, so I make the upper bound inclusive for segments 6 through 9. The lower bounds stay strict, so no value can match two segments. A value above progi[9] still returns 10. Below the limit I keep the strict < comparisons, so a value equal to progi[3] or progi[4] still moves up a segment. I also rewrite the comment to match.

The second bug is in the stability gates. When waitMinMax is set and the reading is not stable, a value below progi[3] skips its own check. It then reaches the progi[4] test, and if waitOK is false it is reported as 4. I add an early return of -1 for any value below progi[3] that gets past segment 3. Tests should cover a value exactly on each of progi[6] through progi[9], one just above progi[9], and an unstable value below progi[3] with waitMinMax true and waitOK false.